The RP60 PC tool misbehaves when a device reply is bad or the network is unavailable. After a "Check Sum Error" it still goes on to fill the screen with the corrupt data. An IP-setting reply handled by the UDP receive path updates form controls off the UI thread, which throws under a debugger. A failed UDP open can leave a socket behind. Bad replies should be refused cleanly and controls touched safely.

In the checksum routine, when the sum's low byte is non-zero the code shows "Check Sum Error" but then keeps going and fills the 10 rows from the bad buffer. It should stop right after the message, the same way the other screen already returns on a checksum failure. The UDP receive handler copies the payload into pdData and calls IPSet_RcvInform directly. That handler probably runs on a socket or background thread, and IPSet_RcvInform changes controls. With CheckForIllegalCrossThreadCalls on, as the tests now set it, that throws. Marshaling the call through Invoke with an Action<byte[], byte[], Int16> keeps the same arguments and runs the call on the UI thread. I prefer that to turning the check off or sprinkling InvokeRequired through the handler.

In the send path, GetLocalPhysicalAddress runs and ChkEth is set to true before the try block. If it throws, the error handler never sees it. I'll move both into the try. The catch already resets ChkEth to false. It should also close ipsrcv when it isn't null, so a half-opened socket isn't leaked and the next attempt can rebind. Tests should check that a corrupted reply leaves the grid untouched and that an IP-set reply updates the UI without a cross-thread exception.